Several solvers in the equation calculator return wrong numbers, while their result fields look valid. The T = qv/(20qn + q) solver uses the wrong numerator and denominator. The 1/hc solver returns the sum itself, not its reciprocal. The Ft efficiency solver drops a square root and divides where it should subtract. Cases 354 and 355 (S1/S2) multiply by an input where a square root belongs. Cases 356 (Sb) and 358 (r/C) group their terms wrongly. Each solver should compute exactly the equation it documents, because users rely on these values.

Each of these cases has a header comment stating the equation, followed by code that computes sum1 from q1 through q4. In every case I am fixing, that line and the stated equation disagree. Sometimes the header comment itself was sloppy, so I am also correcting it to the intended formula. That way the comment and the code can be checked against each other.

The T solver currently computes q1/(20*q2 + q3). The documented form needs the product of two inputs on top, and the quantity that appears in the numerator has to reappear as the added term below. The fix is q1*q2/(20*q3 + q1). For hc, the existing comment openly says no reciprocal is taken. But the equation defines 1/hc, so solving for hc means inverting 1/q1 + q2/(q3*q4). I will drop that comment rather than keep a note that documents a bug.

The Ft case is the most involved. The existing a uses (q1^2 + 1) where the formula has sqr(1 + θ²), so it needs Sqrt. The old sum1 = a/(c/d) makes the shared (q1 - 1) factor cancel, which throws away the structure of the formula. The intended form is a/(c - d). Here c - d is (q1 - 1) times the log of the quotient of the two log arguments. I considered writing that quotient directly as a single Log, but two separate terms are closer to the documented a, b and c breakdown. I am also correcting the comment so that c carries the (θ-1) factor. Edge cases stay as they were. At q1 = 1, both a and c - d are 0, so the result is NaN. Any non-positive Log argument also gives NaN. The old remark about c/d going infinite no longer applies.

Cases 354 and 355 currently compute q3 * ((q1 - q2)^2 + 4*q4^2). The comment p(b(...)) is unclear. The physical formula is ½(s1 + s0 ∓ √((s1 - s0)² + 4e²)), so the multiplier becomes Sqrt and e comes from q3. As a result, q4 is no longer read in either case. The input panel for these two cases probably still shows a fourth box, and that needs a look. The note that the two results add up to q1 + q2 still holds, because the square-root terms cancel.

Case 356 currently nests the denominator as q1/(q2*(q3/2 + q4)). The intended equation is B/e*(p/2 + r), and VB evaluates / and * left to right. So q1/q2*(q3/2 + q4) is the intended expression, and I am updating the worked example from 10 to 250. Case 358 has the opposite problem. It divides by π(q2 + q3) and then multiplies by q3, but the corrected equation puts e inside the denominator, so q3 must divide. Other files of this same module have the same kinds of precedence and sign errors, such as a missing parenthesised divisor and swapped constants, and those are being corrected alongside this one.

Tests should fix concrete values for each case:
- Case 356 with q1 = 100, q2 = 2, q3 = 4, q4 = 3 gives 250.
- For hc, the result's reciprocal should equal 1/q1 + q2/(q3*q4).
- Cases 354 and 355 on the same inputs should sum to q1 + q2, and their difference should equal √((q1 - q2)² + 4*q3²).
- Case 358's result times π(q2 + q3)*q3 should return q1.
- Ft at q1 = 1 should be NaN.
- The T solver should match q1*q2/(20*q3 + q1) on a hand-computed case.